In UpdateSystemProps, the parameter moderationStatus1 sits right next to a local named moderationStatus, and the names do not show which is which. The parameter should have a name that says it is only a fallback moderation status, used when no system field supplies one. Behaviour should stay the same.

UpdateSystemProps starts a local moderationStatus at -1 and may set it while scanning the system fields. If it is still -1 after that scan, the method copies in the caller's value from the parameter moderationStatus1. The two names differ only by a trailing digit, so reading the method it is easy to assign or compare the wrong one. The parameter's only job is to be the default when the fields give nothing, so I'm naming it defaultModerationStatus. That keeps the local's name for the value that actually gets applied.

I could instead rename the local to something like resolvedModerationStatus. But that would touch more of the body, and the parameter name is what appears at the signature. The rename is positional, so call sites probably need no change. I still need to check for any callers using named arguments, and for any other method that uses the same naming. Existing tests should still pass unchanged, and the fallback-when-minus-one path should behave as before.